The Bybit connector misreports two things. A placed limit order that rests on the book does not show as Active, and a cancelled order does not end up Done. Instead each order takes whatever status the exchange message carries. Separately, the rebate info always says the user is not new to the platform's rebate, even when the account came in through the platform's affiliate. Users need accurate order states and rebate flags.

Today OnReceiveOrderMessageAsync copies message.Status straight into order.State. That status describes how the request ended, not where the order stands. A successful placement or cancellation therefore reads as if the request had completed, rather than the order resting on the book or being finished. I want the state to follow from the message type and the Pending status instead. Canceled maps to Done. A Pending status, as for a waiting stop order, stays Pending. Everything else means the order is Active. CannotCancel is handled earlier, so it fails the cancel without touching the state. I prefer mapping per message over adding new status values, because the order's own lifecycle is what users read.

The rebate info's IfNewUser is hardcoded to false. It should equal IsAffiliatedWithObveno, the same condition RebateWorking uses. In the tests, the portfolio test should assert that ReferrerId 7 comes with IfNewUser true. The order test should check that the order is Active once its comment reads "Executed", then wait until the state leaves Active and assert it is Done. This replaces only watching for the cancel request on the wire.